The tree data model no longer compiles against the updated shared plant libraries. Several enum members it uses have been renamed or merged there: the relationship role, the catalog status and the class-type reference. The project cannot be built until these references are brought up to date. The wanted outcome is that the instrument, inline-object and pipeline-segment parts of the tree build cleanly. They should also behave as before: the same related objects appear as children, and catalog status starts from an unresolved state.

The instrument expansion code asks `plantDataAccessor.GetRelationships` for `RelationshipRole.ParentRole` and turns each related object into a child node. `ParentRole` no longer exists in the updated enum. The code that reads relationships in the spec-driven handlers is moving from `Source` and `Owner` to `Main`, and from `DownStream` to `Second`, so the role set has probably been reduced to these two. For a parent-role lookup, `Main` is the matching choice. I still need to check that it returns the same related objects, because the children under each instrument depend on it.

`GetInlineObjectCatalogStatus` seeds its result with `CatalogDataStatus.NotEvaluated`. That member has become `Unknown`. This value is returned when no spec config handler is active, so it should keep meaning "not yet determined". Any code that compares against the status should be checked for the rename too. The unqualified `ClassType.PID` passed to `GeneratePlantObjectId` is probably ambiguous now that another `ClassType` is in scope. I would rather fully qualify it as `FenroNor.ElriTor.Enums.ClassType` at that single call than add a using alias that could shadow other uses in this partial class.

`CreatePipeLineSegmentNode` gets a default of 0 for `sortIndex`. Some caller probably omits it now, and that needs a look. A test should pin down three things: the set of child nodes produced for an instrument with known related objects, the `Unknown` status returned when no spec config is active, and the ordering of segments created without an explicit sort index.